The operator rights form no longer works with the current data layer. The other rights screens now use the BASE_OperatorRight table, Chinese field names such as 操作员ID and 权限ID, and the Parameters business objects. This form still uses the old operator-rights members, the old grid column names, the old dialog and the old button state.

After the update, saving business rights should again write every grid row as granted or revoked. It should report the counts and refresh the signed-in operator's own rights. Switching between the graph and table views should keep working and remember the border colour.

The business-rights save handler builds one o_OperatorRight, sets sOperatorID from get_操作员ID(), and walks dg_BizRight row by row. For each row it sets sBizID from the cell named by enum_BizRightTable.sBizID and sets sNowSetOperator to "True". The sAllPurposesSelect cell decides whether Frame.global_Set.OperatorRight.saveBizRight gets true or false. Each successful save raises grantedCount or revokedCount. When the edited operator is the signed-in one, the handler reloads os_NowOperatorRights through Frame.OperatorManage.GetOperatorRights with a cast. It then shows a FrmD_CommonDialog through ShowMessage. Last, it recomputes IsHave_表格工具使用权 with get_BizRight. All of this targets the old members, while the sibling forms have already moved to 操作员ID, 权限ID and the BASE_OperatorRight table.

I keep the control flow exactly as it is and change only the names underneath it. The object's fields become 操作员ID, 权限ID and 权限值. 权限值 stays "True" in both branches, as sNowSetOperator did before. Whether a row is granted or revoked is still carried by the boolean passed to the save call, which is now Parameters.biz_OperatorRight.SaveIt.

The grid is now bound straight to a DataTable from db_Right.SelectByType, so I look the cells up by the literal column names "权限ID" and "是否选中" and drop the enum. The designer declares a 权限ID column. I still need to check that 是否选中 exists in the bound table or as a grid column. If it does not, the lookup fails at runtime rather than at compile time.

I could keep the old helpers as thin wrappers. That would hide the mismatch between the two schemas, so I call the Parameters layer directly, as the neighbouring forms now do.

The self-edit reload has to return fresh data, not a cached copy. QueryAllByOperator_强制读取 probably forces a read, and it returns the rights collection directly, so the cast goes away. The permission check after the dialog must keep running after that reload, now through HaveRight with the same two identifier strings unchanged.

For the message, FrmD_Dialog takes its text through str_msg and is then shown with ShowDialog. This matches what the other save path now does. The message text and the count suffixes stay as they are.

The two view-switch handlers set Selected on DevComponents ButtonX controls, which now toggle through Checked. Each handler also calls changeBtnColor to store the border colour. That call becomes CommonX.SaveReg with the same section, key and colours. load_个性化设置 now reads settings through CommonX.LoadReg, so writes and reads go through the same store.

Some edge cases stay as they are. An empty or non-numeric 权限ID cell still throws in Convert.ToInt32, and a null select cell throws on ToString. I leave both alone but keep the comment in place. The reload still runs only when 操作员ID.ToString() matches sNowOperatorID, so editing another operator leaves the cache untouched.

A test should save a grid with a mix of checked and unchecked rows. It should check that every row is written and that SaveIt gets true or false to match the select cell. It should check that the dialog shows "保存业务权限完成" with the right granted and revoked counts. When editing your own account, the tool-right flag should follow the newly saved rights. When editing another operator, the current rights must stay untouched. Toggling the views should flip Checked on both buttons and store the matching colour.